The editor builds its temporary working folder and the temporary interaction-list file from the "Temp" environment variable. When that variable is missing or has a different name (for example, off Windows), the paths become broken. Temporary files should always land in the system's real temp directory.

Right now, two places build paths by reading Environment.GetEnvironmentVariable("Temp") and appending a random name. The first is the loop that picks m_strAdvTmpFolder until it finds a folder that does not exist yet. The second is the loop that picks strInteListPath before SaveInteIndex runs. If "Temp" is not set, which is likely on Linux or macOS where the variable is usually TMPDIR, the call probably returns null. The string then starts with "/_fsAdv_" or "/inte_" and points at the filesystem root. Global.FsCreateFolder would then likely fail, or write somewhere unexpected.

I'll switch both spots to Path.GetTempPath(). It resolves the platform's temp directory through the runtime's own fallback rules, so I don't have to probe several variable names myself. GetTempPath already ends with a separator, so the "/" I still prepend leaves a doubled separator. Both Windows and Unix file APIs should tolerate that, and I keep it to avoid touching the concatenation further.

The "does not exist" retry loops and the derived m_strImportTmpFolder ("/audio" under the temp folder) stay the same. I should search the project for any other use of the "Temp" variable. A test should check that both generated paths sit under Path.GetTempPath() even when "Temp" is unset.